Creating a new profile with a name fails when no profile is active yet, such as on first launch, because it reads the team logo from a missing active profile. Profile creation should also work with no active profile. Separately, the constructor path that loads from a stored profile no longer matches the current signature of the profile initializer and must be brought in line with it.

In createProfileWithName I fetch the active profile from UserData.sharedUser().GetActiveProfile() and read its pTeamLogo right away to get the league. When there is no active profile, which probably happens on a fresh install before any profile exists, that read throws on a null reference, and the new profile is never created. I'll guard the read and fall back to string.Empty for the league. The code that follows already works with a string league next to GetRandomLeagueIndex(), so an empty league should probably lead to the random league being used. That still needs a check against how the logo is picked further down.

The other call site passes the stored profile's user name and team logo to initUserProfileData. That initializer now seems to take a middle argument before the logo. I'll pass null there, since the stored profile has nothing for it, and I need to confirm that the initializer accepts null in that slot. A test should create a profile with no active profile set and assert that it succeeds with a valid logo.